With RehighlightOnRedetect turned off, a portal should light up once when it is detected and go dark after ActiveSeconds, staying dark while the player remains near it. Today, once the highlight times out, the next scan finds the portal still in range with no active entry and lights it again with a fresh timer. The result is that standing by your own gate makes it blink on and off forever. The portal should stay dark until the player leaves the detection radius. Coming back later should light it again as usual.

Right now the scan calls FindActive(h.Id) for each hit. When it returns null, the scan treats the portal as newly detected, creates an ActivePortal with a fresh ExpireAt, and lights it. TickActives removes an entry once now > ExpireAt or once its Portal is null. With Rehighlight off, a timed-out portal that is still in range has no entry in Actives, so the very next scan sees it as new. The comment claims the gate stays dark "until it leaves Actives and is detected again", but it leaves Actives at the moment it expires, so that promise is never kept.

I need memory that outlives the Actives entry. I'll keep a static HashSet<int> of spent instance ids. TickActives adds a portal's id to it when the highlight expires on a portal that still exists, and only when Rehighlight is off. An entry whose object is gone is not added. In the scan, a hit whose id is in the set is skipped. The old else branch becomes an explicit null check so a spent portal falls through without any work. Each scan prunes ids that no longer appear in hits, so walking out of range forgets them and a later return lights the portal again. The pruning has to run on the full hits list, before cluster skipping, so that a gate is not forgotten just because it was filtered out. I could have kept expired entries in Actives with a dark flag instead, but Actives also drives OnGUI and the beams, so a separate set keeps that code untouched. The same logic is needed in the other copy of this class.

The test should cover several steps. With Rehighlight off, there is no beam at 15.125 s and still none 10 s later. With it on, the beam remains. After the player moves out to 200 and comes back, exactly one beam appears in both cases.